The water-meter pulses form leaks after it closes. It subscribes to two events on the shared Bridge, the pulses-in-progress event and the close-modeless-form event, and never unsubscribes. Each closed form stays reachable through Bridge and can still receive events aimed at a dead window. Its paint handler also creates a Graphics object on every repaint and never releases it. The form should release both its Bridge subscriptions and its drawing resources once it is disposed, so that opening and closing it repeatedly stays clean.

Right now the constructor attaches an anonymous lambda to Bridge.PulsesTestInProgressHandler, and StartForceCloseHandler attaches another to Bridge.CloseModelessFormHandler. Its doc comment even says the handler is never removed. Each lambda captures `this`, so Bridge keeps every form instance alive for as long as Bridge lives. If an event fires after the form is gone, the lambda still runs, checks InvokeRequired, and may try to Invoke on a disposed control. Because they are lambdas, there is no reference left to pass to `-=`, so the subscriptions cannot be undone as written.

I'll turn both lambdas into named private methods, BridgePulsesTestInProgress and BridgeForceClose, keeping the InvokeRequired/Invoke marshalling unchanged. I'll subscribe those methods and hook this.Disposed to unsubscribe them. Using Disposed rather than FormClosed covers both the normal close path and any path that disposes the form directly. Overriding Dispose(bool) is less attractive because it probably lives in the designer file. The doc comment on StartForceCloseHandler will change to say the handler is removed on dispose. One edge case is that OnForceClose may itself close and dispose the form while Bridge is still raising the event. Removing a handler mid-raise is fine for a multicast delegate. Another is that StartForceCloseHandler is public, so a second call would add duplicate subscriptions, each paired with its own removal.

In WMPulsesForm_Paint I'll wrap CreateGraphics in a using so the Graphics is disposed after the loop. e.Graphics would be the more idiomatic choice, but that changes drawing behaviour, so I'll stay minimal. A test should open and dispose the form, then raise both Bridge events and confirm no handler on the disposed form runs. It could also check that a disposed form is no longer kept alive by Bridge.